The test that sends a remote player's move packet (←15) and checks that she glides into place and faces left is unreliable. The game only shows and turns a player once the camera is near her, and it moves her to 560 — to the right of where she stands while the packet says she faces left. The test should wait for the conditions the game relies on, and should use a move that agrees with her facing, so it passes steadily.

Right now the test sends packet 15 with channel 7, facing right false, and position 560, -400. It waits until her anchoredPosition matches, steps the engine once, then asserts right away that CharacterLoader.IsFacingRight() is false. The game moves a player who is far from the camera but only shows and turns her once GyUtils.IsNearByCamera holds for her position. Her components also have to start with the facing she entered with before the move arrives. So the instant facing assertion depends on where the camera happens to be and on frame timing. The 560 target is also odd: that is a move to the right paired with a flag saying she faces left.

I will first use RunUntil to wait, for up to 50, until the camera is near her, then run EngineLoop twice so her components start. I will change the target x to 440 so the glide goes left, matching the flag. The dot-to-the-right-of-mine check against my position, which the test expects at 200, still holds. The facing check becomes a RunUntil, for up to 20, rather than a single read. The position waits stay exact-equality checks. Separately, the base test class raises the thread pool minimum so socket sends do not stall on machines with few cores. That addresses the same kind of timing flakiness.